The game library panel probably does not build at the moment: its code needs to find the first descendant of a given element type inside a container's visual tree, but the class has no way to do that. It should compile again and reliably locate that element, or report that none exists.

GameLibraryPanel probably already uses a lookup that walks down from a container to find something like a template part or a scroll host, but nothing in the class provides it. Related views are being fixed in the same pass for similar build errors. One of them gains a private FindAncestor that walks up through VisualTreeHelper.GetParent. I'll follow that pattern and add a private static generic FindChild<T> to this panel. It walks down using VisualTreeHelper.GetChildrenCount and GetChild. I'm not reusing the other view's helper because it is private to that class and searches upward. A shared helper in Helpers would be cleaner, but a local helper keeps this fix small. I'm also not using LogicalTreeHelper, because it would miss elements created by control templates.

The search is depth-first and checks each child before descending into it. A match at a shallower level later in child order therefore loses to a deeper one under an earlier sibling. If the template has not been applied yet, the container has no visual children, so the method returns null, and callers must handle null. A test should check three things: that the first match in depth-first order is returned, that an early deep match wins over a later direct child, and that null comes back when nothing matches.